The AOT launcher refers to the hot-update startup component HotUpdate.Bootstraps directly by type at compile time. That ties the AOT layer to hot-update code, which defeats the split between the two layers. The launcher should locate and attach the hot-update starter at runtime without a compile-time reference to it. If the starter cannot be found, it should log a clear error.

Right now Awake sets Ins, calls DontDestroyOnLoad, loads runSetting through LoadRunSetting, and then calls gameObject.AddComponent<HotUpdate.Bootstraps>(). The generic call builds a static dependency from the AOT namespace into hot-update code. The AOT side should only know that a starter exists, not its type. For now the hot-update code is compiled into the same assembly as AOT. So I can resolve the type by its full name from typeof(Launcher).Assembly and pass the Type to the non-generic AddComponent. Later this lookup can probably move to a separately loaded assembly without touching the rest of Awake. I'll keep the name "HotUpdate.Bootstraps" in a public const beside RUN_SETTING, and I'll update the class summary to explain the lookup.

The edge case is GetType returning null, for example after a rename or when the type was stripped. In that case I log through LogUtil.LogError and return instead of letting AddComponent throw. runSetting is already loaded by then. A test should check that the component named by that constant really gets attached. It should also check that a missing type gives the logged error instead of an exception.